Across the SODA game code, the compiler reports a steady stream of "variable is assigned but its value is never used" warnings. Some come from locals holding layer lookups, grid positions and level IDs that are never read. Others come from tween and particle-effect handles captured and then dropped. The noise buries real warnings and makes the code harder to read, because a reader assumes every fetched layer or computed position matters. The wanted outcome is these files compiling without those warnings, with gameplay, animations, effects and shuffle behaviour unchanged.

The tile map class has many locals that are written and never read. initTileMap reads RamData.level into nLevelID. The portal setup, the click-logging helper, the item-selection code, the booster path and a grid-key calculation all compute world positions such as gridVecor, v, v1 and pos, or a z coordinate fz, and never use them. shuffle, shuffle_new, modifyIce1Texture and the item code fetch "elem", "meta" or "bear" layers through SodaUtil.getLayerByName and leave them unused. Several places also store the return of LeanTween.scale, LeanTween.rotate or ParticleEffectObj.CreateAndShow in t or effectobj and never touch the variable again.

The cause is plain leftover code, and the fix is to delete the dead locals. When the right-hand side does work the game needs, I keep the call and drop only the assignment. That covers tween starts and effect creation: the tween still runs and the effect still shows, only the unused handle goes. When the right-hand side is a pure lookup or computation, such as a layer fetch, a grid-to-world conversion or a RamData read, I remove the whole statement. I assume getLayerByName and GetGridIndexPosInWorldSpace have no side effects, and I should check that before deleting those calls. If either one caches or lazily builds state, the call has to stay.

Discarding the result with "_ =" or adding pragma suppressions would also quiet the warnings. For side-effect-free expressions, though, that keeps pointless work and clutter, and pragmas hide warnings we may want later. Plain removal reads better, and a bare call statement is legal C# for method invocations.

The shuffle loops are a small rename and not a removal. Each of the three foreach blocks over dicIndexExchange.Keys copies ntile0 into ntile00 and looks up ntile11 before indexing allBasicTiles. I index directly with ntile0 and a single ntile1. The values are identical, so swapTileInMemory and SuffleSwapTwoTile get the same tiles as before. I have to keep the loop variable name distinct from ntile1 so nothing is shadowed. The two swapTileInMemory loops inside the retry loop still do a trial swap and then undo it, and the final SuffleSwapTwoTile pass stays unchanged.

The same cleanup applies to the other SODA files raising these warnings. In SodaUtil-style helpers I drop an unused key, layer fetches, map width and height floats and a Bezier end point b. In the tile class I drop unused tween handles, a net layer and a grid index. In the bounce path, node4 and node5 are built but never added to dropPath, so they go, and I rewrite the comment that mentions them so it stays accurate. In LevelDataMapUtil, vecStart is assigned in both branches and never read, and the parse functions copy nVersion and nLevelID into locals that are unused. The jam helpers fetch layers they never check. For every removed lookup I confirm it is actually unreferenced further down that method, for example elem_layer in isJamGrid, so nothing fails to compile.

No new tests are needed beyond a clean build and a regression pass. The build should show these particular warnings gone. In play, portal in and out effects should still appear, bomb reward and booster effects should still fire, tile scale, pop and wobble tweens should look the same, and shuffle should still produce a valid board after the same number of attempts for a given seed.